Disposing a core object drops it from the local registry even when the server says the dispose failed. The client then forgets a remote object that still exists, and the caller is never told. A failed dispose should surface as an error and leave the registry entry in place.

Right now the dispose path calls _apiService.DisposeCoreObject with the CoreObjectId and then removes that id from CoreObjectRegistry.CoreObjects. It does this no matter what the response's Success says, and the comment even states that. If the server reports failure, the local bookkeeping and the server disagree. Nothing raises an error, so the object is lost from our side while it still lives remotely. I'll cast the response to BaseResponse and check Success before touching the registry. On failure I'll throw an Exception that carries the ErrorMessage. That follows the pattern elsewhere, where a false Success becomes an exception, and it is better than quietly returning.

An edge case: after a throw the entry stays registered, so a later dispose can try again. I need to check whether any callers, such as a Dispose implementation, depended on the old behaviour of never throwing. A test should pin down two things. A failed response throws and leaves the id in CoreObjects. A successful one removes it.